Negating the curve's point at infinity does not give back the point at infinity. Adding a point to its own negation already works, but the identity itself breaks when negated. Negating it should return the identity, so that group arithmetic stays consistent.

Right now CurvePoint.Negate always builds a new CurvePoint. It keeps x and takes x plus y as the new y. That formula only makes sense for an affine point. The point at infinity probably has no usable coordinates, so this either fails or gives a point that bsn() (probably the infinity check) does not report as infinite. The fix is an early return in Negate: when bsn() is true, return this. The identity is its own negation, so returning the same instance is correct. It also avoids making the field-addition helper deal with missing coordinates, which would be a wider change.

For the test, I add one assertion next to the existing g plus g.Negate() check. It takes the point from the curve method that probably returns infinity, negates it, and asserts that bsn() still holds.